In the scripted test scenes, each player's vacuum has its nozzle and its small "sucked up" catch sphere sitting at the vacuum's own centre, not out at the front. Ingredients get pulled toward the middle of the player and not toward the mouth of the vacuum. Both points should sit forward, toward the suction zone, so vacuum behaviour in tests matches how it plays.

The builder in Scenes creates the vacuum's children with Child(parent, name, x, y, z, tag). The suction trigger is already offset to z = 0.5 with a 0.6 box. The Nozzle and the P{n+1}SuckedUp ball (radius 0.05, trigger) are both created at 0, 0, 0. Vacuum probably pulls items toward s.nozzle, and IngredientObtained probably fires when they touch the SuckedUp sphere. With both at the origin, a pulled ingredient has to travel into the player's own body, where other colliders may stop it first. So catching is unreliable, or at least unlike the real prefab.

I'll move both to z = 0.2 and keep them at the same spot so the pull target and the catch trigger stay together. Moving only the nozzle would leave items hovering short of the catch sphere. 0.2 sits between the body and the suction box, at the box's near edge if 0.6 is the full size. The suction trigger stays where it is. A test should spawn an ingredient inside the suction zone, run the loop, and assert that it reaches the nozzle and counts as obtained.